The question-type names are inconsistent across the codebase. The same kind of question is called FreeText, FreeResponse or ShortAnswer depending on where you look. Numeric questions show up as NumericGroup, NumericResponse or Number, and multi-select questions as MultipleResponse or MultipleChoiceMultipleSelect. The join styles have the same problem. This makes mapping between the Lightwave question types and our own types hard to follow and easy to get wrong. We want one consistent vocabulary for question types, used the same way everywhere, with no change in how questions are mapped, graded or displayed.

This file translates between Lightwave.Core.QuestionTypes and our QuestionType in both directions. It also decodes keypad answers per type. Today the Lightwave FreeText type maps to QuestionType.FreeText, and Numeric maps to NumericGroup. The answer-decoding switch treats MultipleResponse together with MultipleChoice when checking letters A through F and digits 1 through 6. Key display leaves the key untouched for FreeText and NumericGroup, and only converts integer keys for the other types. The reverse mapping falls back to TwoAnswers and applies the choice-count switch to MultipleChoice and MultipleResponse.

Related code elsewhere uses different names for the same concepts. The service layer uses NumericResponse and Review, another desktop file uses MC, and the statistics code uses MultipleChoiceMultipleSelect and FreeResponse. I'm settling on ShortAnswer, Numeric and MultipleSelect, and in this file I only swap in those names. I'm keeping the logic as it is rather than merging branches or reworking the mapping, because the goal is purely naming. Each pairing has to stay one-to-one. Lightwave FreeText must still round-trip through ShortAnswer, and Lightwave Numeric through Numeric. The multi-select type must still share the choice-count handling and the letter/digit parsing with MultipleChoice.

The same rename has to reach every other place that uses the old names. That includes the statistics sorting, the service model's response creation and import, the default question creation, and the vote handling, where the join styles also become StudentId and DeviceId. Other files probably still need a look. Tests should round-trip every Lightwave type through both mappings. They should also check that short-answer and numeric keys display unchanged, and that a multi-select answer containing 'A' or '1' still decodes the same way it does for multiple choice.